When the refund endpoint answers with a gateway error and no usable body, the refund path for scan and QR-code payments can fail on a null response instead of reporting a clear failure. It should surface a ServiceException reading "退款失败" for both payment methods, so the cashier sees a meaningful message.

The refund method calls POSRefundAsync and waits on it synchronously, then reads response.Success directly. If the channel returns nothing useful, for example a BadGateway with an empty JSON object, the response can probably come back null, and the code throws a null reference instead of a ServiceException. The later branches have the same exposure: the "02" unknown-result check reads response.ReturnData without a null guard on response, and the final throw passes response.ReturnMsg, which may be null or missing. I guard each access with a null check or null-conditional and fall back to "退款失败" when there is no message. The order of the checks (02 first, then the 验证码错误 test) must stay as it is. The ServiceException for result code 02 still reads response.ReturnMsg, but it can only be reached when response is not null.

The existing test only covers MiveDorPaymentMethod.Scan. I extend it to loop over Scan and QrCode, so both methods that create a payment through PaymentFactory are pinned to the same "退款失败" message when the gateway fails.